After saving a document to a new location (Save As), the first time another program edits that file on disk the change goes unnoticed and the user is not told. Outside edits to a freshly saved-as file should be reported like any other.

Save sets m_Saving to true before raising DocumentFileSaving and writing, so the file watcher ignores the write's own change notification. That only works when the watcher is already watching the target. For a Save As to a new path, the watcher is probably aimed at the new file only afterwards, so it never sees our write. The flag then stays set and swallows the next real change, which is the first outside edit. I could clear the flag after retargeting the watcher, but that is racy and spread across code. It is simpler to set the flag only when the write will be seen, that is when file equals Path.

The other save routine sets the same flag before opening its FileStream, and it needs the same condition. The failure path that resets the flag stays the same. A test should do a Save As, write the file from outside, poll FileSystemReportsChange for a while, and assert that it becomes true.